For orders bought with points, the price cell in the order details shows the literal text of the points format (by default "# ##0.# bodů") instead of the actual point amount. The number of points should appear, formatted as the configured text intends.

When BuyedForPoints is set, the row builder passes the text from getText("PriceInPointsFormat", ...) to string.Format along with PriceInPoints. The default "# ##0.# bodů" is a numeric custom pattern with no {0} placeholder, so string.Format returns it unchanged and the value never shows. Changing only the default to a composite form would not be enough, because configured texts may already be written either way. So I check whether the text contains "{0": if it does, I keep string.Format, and if not, I treat it as a numeric pattern and call PriceInPoints.ToString(pointsFormat).

The else branch now needs braces, since it declares a local. ToString follows the current culture for the decimal separator, and the space in the pattern is a literal character, so output for small or fractional values should be checked. A test should pin down three cases: the default pattern with a value like 1234.5, a composite "{0} bodů" text, and zero points.